The Objective loops in the SCORM runtime code iterate with a loop variable and then immediately copy it into a second variable through a redundant cast to Objective. The cleanup should remove that noise so each loop reads directly, with no change in behaviour. The same kind of redundant cast appears elsewhere in the codebase.

Two loops walk fActivity.Item.Sequencing.Objectives: one looks for the objective marked Primary, whose measure settings feed cmi.scaled_passing_score, and the other counts the objectives that have a non-empty Id. Each loop declares its variable as Objective o and then sets Objective obj = (Objective)o. The foreach already yields Objective, so the cast does nothing and the extra variable only adds clutter. I will name the loop variable obj directly and drop the copy. The loop bodies already use obj, so nothing else in them changes. Because the cast never had any effect, a null entry still reaches obj as null, the same as before.

The sequencing code has the same pattern: ternaries that already produce TriState values are wrapped in a (TriState) cast. I am removing those casts in the same pass. This is purely cosmetic, so no new test is needed. The existing tests should still show the same primary objective being chosen, the same objectiveCount, and the same rule-condition evaluations.